Several names in the Tetris form are misspelled or meaningless. There is picSamll_Paint, DrawGameDataDetial and a local called versio. The level menu handlers are named 级ToolStripMenuItem_Click and 级ToolStripMenuItem1_Click, which says nothing about which level each one sets. These names are hard to read and easy to confuse. They should be fixed so each name matches its control or its purpose, with no change in behaviour.

The designer file wires the picSmall Paint event to picSamll_Paint. The "1级 魔法学徒" and "2级 魔导士" menu items call handlers named 级ToolStripMenuItem_Click and 级ToolStripMenuItem1_Click. Those names look like designer defaults, and nothing in them says which handler sets level 1 and which sets level 2. In the form code there is also the DrawGameDataDetial method with its locker_DrawGameDataDetial field, and a local named versio. I'm renaming the handlers after their controls: picSmall_Paint, 级魔法学徒ToolStripMenuItem_Click and 级魔导士ToolStripMenuItem_Click. I'm also fixing the spellings of DrawGameDataDetail, its lock field and version.

This is rename-only work, so every reference has to change together. If the designer subscriptions and the method declarations fall out of step, the build fails. DrawGameDataDetial is called from the BeginInvoke path, the direct path and the paint routine, and all of those call sites need updating. The CompareExchange guard and its reset in finally stay exactly as they are. The other menu handlers should probably get the same treatment later, but they still need a look. No new test is needed. The build should pass, and clicking each level item should still set level 1 or 2 as before.